Compiling the generated rule code fails unless a csc.exe sits next to the program's executable, and this breaks under Mono and in any deployment without that file. The rule compilation should use the C# compiler the runtime already provides. It should also keep working when there is no managed entry assembly, as in some hosting or test-runner setups, because locating the executable's directory currently throws there. The project libraries the rules reference should still be picked up from the program's directory.

GenerujAssembly builds a CSharpCodeProvider from a CompilerSettings object. The nested CompilerSettings class points at csc.exe through _compilerPath and computes _rootDirectory from the entry assembly's location, so the compiler is expected in the executable's folder. Under Mono, or anywhere that file isn't shipped, compilation fails. Also, both _rootDirectory and the mojaLokalizacja path dereference Assembly.GetEntryAssembly().Location directly. GetEntryAssembly can return null when the process is started by an unmanaged host or a test runner, and that gives a NullReferenceException. Because _rootDirectory is a field initializer, merely constructing CompilerSettings already throws.

I'll use the parameterless Microsoft.CSharp.CSharpCodeProvider so the runtime's own compiler (Mono's under Mono) is used. I'm not rewriting CompilerSettings into a cross-platform locator, because that would mean guessing compiler paths per platform. I'll keep the cs local since it is still constructed there, and for both location lookups I'll fall back to GetExecutingAssembly when there is no entry assembly. That fallback is usually the library's own folder, and the referenced DBWrapper.dll, Velletec.DbWrapper.dll and Velletec.Library.Utils2.dll probably live there too. I still need to check whether cs or _compilerPath is used anywhere else in the class.

A test should compile a small rule source with no csc.exe beside the executable and check that an Assembly comes back. It should also run from a test host where GetEntryAssembly is null and check that the path resolves to the executing assembly's directory, with no exception during construction.